The generated data-access classes, such as the one for PosKit, mark every Fill, FillSort, FillLike, FillLikeSort and GetDataSet-style Shared member as Overloads. These classes are sealed, and the overloads all sit side by side in the same class. The keyword adds nothing and suggests that base-class members are being hidden, which misleads anyone reading or reviewing the code. I want these declarations written plainly, the same way across the PosKit, PosKitItemExclude, PosSafeDrop and Transaction classes. Callers must see no difference: the same names, the same signatures, and calls that bind to the same overloads.

Today the PosKit class declares several Friend Shared methods with Overloads. There are three Fill variants: no filter, a ParamArray of SqlParameter, and a single Guid for the kit id. There are two FillSort variants, one without filters and one with a ParamArray. FillLike and FillLikeSort are also marked, even though only one declaration of each appears in this part of the class. The class is Partial and NotInheritable. Nothing in these lines shows it inheriting from anything that declares members with these names.

In VB, Overloads only means something when a member overloads a same-named member inherited from a base class. It marks that the base members stay visible and are not shadowed by name. When every overload lives in one class, the keyword is optional and changes nothing about how calls bind. Here it is noise. It also nudges a reader toward looking for an inheritance link that does not exist. The sibling classes for PosKitItemExclude, PosSafeDrop and Transaction carry the same pattern, so I clean them up in the same pass.

I can't drop the keyword from just one member. VB requires that if any declaration of a name uses Overloads, every overload of that name in the class uses it. So I remove it from all the Fill, FillSort, FillLike and FillLikeSort declarations here together. The class is Partial, so other parts of it may declare more members with these names, and I still need to check for those. Any such part that keeps Overloads on a Fill or FillSort would no longer match and would fail to compile. The same check applies to the other partial classes I touch, including any further GetDataSet overloads in the PosSafeDrop class.

Removing the keyword does not change signatures, accessibility, Shared-ness, or method bodies. Overload resolution should therefore be exactly as before. A call with just the data set, connection and transaction still prefers the non-ParamArray Fill over the ParamArray one, because VB favours the candidate that needs no ParamArray expansion. A call passing a Guid still binds to the Guid overload, not to the SqlParameter array. Any call that was ambiguous before, for example passing a bare Nothing as the fourth argument, stays exactly as ambiguous or unambiguous as it was. Nothing I touch affects which candidate wins.

I also considered whether a base type might someday supply members with these names, which would make Overloads matter again. The classes are NotInheritable, so nothing derives from them. The keyword would only matter if they gained a base class with Fill-style members, and that is not their shape. Changing the doc comments or method bodies is out of scope. This is purely a declaration cleanup.

For testing, the important point is that the project still builds and that existing callers resolve to the same methods. A test should call Fill with no parameters, with a SqlParameter list, and with a Guid, and confirm each loads the expected rows into the PosKit table. It should do the same for FillSort with and without parameters. FillLike and FillLikeSort should still apply LIKE to string parameters and use the verbatim ORDER BY text. For PosSafeDrop, GetDataSetLikeSort should still reject a blank strOrderBy with the same ApplicationException wrapping as before.